The icon and style settings page is an empty shell. It cannot even be opened from elsewhere in the app. Its pickers for waypoint, route-point and track-point styles and for route and track line styles stay empty. Tapping the default-icon cells does nothing. A valid markers distance is parsed and then thrown away. Users need to open this page, choose default icons through the icon manager, and pick default point and line styles from the styles that exist. Their choices should be saved as the app's defaults, so that new waypoints, routes and tracks get the look the user expects.

Right now `IconStylesSettings` has only a private constructor. The comment on it says so on purpose, so nothing outside the class can create the page. Every handler is a stub: the three icon cell taps, the five picker `SelectedIndexChanged` handlers, `FillIconStylePicker`, `FillLineStylePicker` and `UpdateUI`. The markers distance entry calls `double.TryParse` and does nothing with the result when it succeeds. So the page can't be reached, and even if it could, it would neither show nor save anything.

First I'll make the constructor public. Then the page needs data, and the style manager already keeps observable collections. I'll fill the icon-style pickers from the names in `MelvatraStyleManager.WpStylesObs` and the line pickers from the names in `LineStylesObs`. Using plain name strings keeps the picker simple, and the settings hold styles by name anyway. `UpdateUI` will fill all five pickers. I'll call it from the constructor and again in `OnAppearing`, so styles made or deleted in the style manager show up when the user comes back to this page.

For the icon cells, I'll reuse the icon manager's selection flow rather than build a second chooser. I'll call `App.SelectIconAsync` with `SelectCommandEnum.Return`, which hands the chosen icon back to the caller instead of applying it to waypoints. If the user backs out, the result is null. In that case I must leave the stored default alone, not clear it.

The waypoint default is kept by the icon's `DisplayName`, while the route and track defaults are kept by `IconName`. That split probably matches how each default is looked up where new items get their icon, but I still need to check that lookup before relying on it. I'll note the difference in a doc comment so nobody "fixes" it without looking.

The picker handlers write the selected name into `StaticSettings`: `DefaultWpIconStyle`, `DefaultRtPtIconStyle`, `DefaultRtLineStyle`, `DefaultTkIconStyle` and `DefaultTkLineStyle`. Filling a picker again on appearing probably resets its selection and fires `SelectedIndexChanged` with no item selected. So each handler only writes when `SelectedItem` is a string. That way a refill never writes null over a saved default. The markers distance branch will store the parsed value in `StaticSettings.MarkersDistance`. The branch for unparseable input stays as it is. I'll add the `System.Linq`, `ALVATIA.Models` and `OMN3.Util` usings this needs.

Whatever opens this page now has to construct it, and that navigation still needs a look. A test should pin down three things. The pickers list exactly the names in the style manager's collections. Choosing an entry stores that name in the matching setting, and refilling the pickers does not overwrite it. A cancelled icon selection leaves the stored default unchanged.